VeriMaps sign-on has no test coverage. The server fetches each user's VeriMaps certificate from a fixed online address, so a test server cannot check signatures against a local certificate. I want the test server to use a sample VeriMaps user whose certificate ships with the tests. Tests should then confirm that a correctly signed log-on is accepted, that one signed with a different key is rejected, and that such an account reports it has no password to change.

ServerProcess copies every file from the build output's base directory into a fresh Folder. It then grabs a free loopback port and offers Connect(Name, Password), which returns a Session. Nothing supports VeriMaps users. Directory.GetFiles only lists top-level files, so a verimaps subfolder in the build output would not reach the host's folder. The server is becoming able to read the certificate location from VeriMapsCertSource, which accepts a folder ending in a separator. So I create a verimaps directory inside Folder and copy veri.acert into it. That keeps each server instance self-contained, like the other copied files. The test configuration still needs a look, to make sure its VeriMapsCertSource points at that folder.

I add a shared KeyPath(Name) that resolves files under verimaps in the base directory. The editor tests need the same key files to load the editor-side certificate, so one helper avoids repeating the path logic. ConnectVeriMaps(KeyFile, ByRef Accepted) connects as "veri" and builds a random mixin from a new Guid. It signs the session's challenge plus that mixin with the named key, as its summary says, and passes the mixin and the signature to AuthenticateVeriMaps. It returns the Session rather than only the result, so a caller can keep using the same connection. Accepted comes back ByRef.

The server tests should check three things. With veri.key the log-on is accepted. On that session ChangePassword returns NoPasswordAllowed. With other.key the log-on is rejected, which shows the check really uses the supplied certificate and does not accept any signature.